Spiral shots on a track drift sideways far faster than intended. The spiral is added to the track offset in full every frame, so how far a shot swings depends on the frame rate. Spiral projectiles should sweep at most spiralHeight a second. Also, a restarted (pooled) projectile should not keep hyperspace velocity from its previous life.

Right now, when a spiral projectile has track movement, Update adds spiralHeight times SmoothTriangleWave(t) straight onto movement.Offset every frame. That makes the value an offset per frame, not a speed. At 60 frames a second the shot swings about sixty times further than spiralHeight suggests. In the rigidbody branch the same expression is assigned as a vertical velocity, so it is already per second there. The fix that fits is to scale the track increment by Time.deltaTime. Then both branches treat spiralHeight as units per second, and the rigidbody branch stays as it is. I'll update the comment to say the offset moves at up to spiralHeight a second.

Separately, Restart resets t and homingTarget but leaves hyperspaceVelocity untouched. A pooled shot could come back still carrying that value, so Restart should zero it too. For a test, fire a spiral shot, run 0.05 seconds, and check that its offset has moved away from the ship's but by no more than 0.05. That holds only if the sweep is capped per second rather than per frame.